GameUI refers to the timer level type by a name that does not match the name the rest of the game uses for it. Its timer countdown and its freeze-time boost check should recognise timer levels under that shared name, so the code builds and timed levels behave consistently.

Two places in GameUI compare GameData.CurrentGameType against GameType.TYPE.TIME_LEVEL. The first is the per-frame branch that computes remaining time from Time.time once GameStarted is set. The second is the freeze-time boost path, which decrements BOOST_FREEZE_TIME_COUNT and then, when gameInst exists, shows the Timer and calls UpdateLabels. Elsewhere, LevelParsing assigns GameType.TYPE.TIMER_LEVEL when a level's type is exactly "Timer", and MOVES_LEVEL otherwise. CloudsUISettings and GameController also check against TIMER_LEVEL. So the timer member is TIMER_LEVEL, and TIME_LEVEL probably no longer resolves at all.

I could add an alias for the old name in the enum, but one name across every caller is cleaner, so I am renaming both references in GameUI. The conditions themselves stay as they are. Other leftover uses of the old names still need a search. A test should load a "Timer" level and check that the countdown runs and that the freeze boost shows the Timer.